The app starts straight on the period screen 0141 and skips the top screen 0112. Users never see the top screen, so they cannot sign in, open their order history or start a new album from it. Startup should open on 0112, and its "new album" button should lead on to 0141. The route test should follow that path.

Today, when there is no current screen id, the next-screen lookup returns "0141", so the app opens on the period screen. The route test depends on that. It starts its walk at 0141, then goes to 0301 and 0312, and on to the order ZIP on 1001. I am changing the startup case to return "0112", so the route now begins one screen earlier. The test has to reach 0141 the way a user would, by clicking 0112's new-album button.

In the route test I add a step before the 0141 step: Screen("0112", 868, 579). It waits for 0112 and clicks the new-album button, which sits at 280 x 172 at 728, 493 according to the start test. That click point matches the one the start test uses. The summary comment should now name 0112 as the starting screen. The steps from 0141 onward keep their click points. The test should pin down that 0112 is shown first and that the click lands on 0141, with the rest of the route to 1001 unchanged.